In ToOpenBMMessage, the local variable names say the wrong thing. The list that holds the eight-byte OpenBM header is called intPayload. The list that collects the whole message, header plus data, is called OpenBmHeader. That misleads anyone who reads or changes the method. The names should match what each list holds and follow normal local-variable casing. The bytes produced must stay exactly the same.

Today ToOpenBMMessage builds the eight header bytes into a list named intPayload. Those bytes are src, dst, the payload length, a zero, prioByte5, prioByte6, and two more zeros. It then copies those bytes into a second list named OpenBmHeader, appends the message data to that same list, and returns it as an array. So the list called "payload" holds only the header, and the list called "header" is really the full message. OpenBmHeader also uses PascalCase, which is unusual for a local. This is part of a wider naming cleanup that is also fixing misspellings such as "writeLofFile", _handleCarLockStateState and GetConditionFromFromXMLNode.

I plan a pure rename. The header list becomes openBmHeader and the accumulating list becomes openBmMessage. I could also collapse the header copy loop into an AddRange or build everything in one list. I am keeping the structure as it is so this stays a naming-only change with no risk to the output. The byte order, the Convert.ToByte length and the return all stay as they are. Both variables are locals, so no callers change. A test should check that a known message with given prio bytes produces the same array as before: the eight header bytes followed by the data.